When I print a line with two label/value pairs, the `position` argument moves the first label instead of the second pair. The first label should stay at the left, and the second label should start at the given position. As it stands, two-pair lines come out misaligned.

Right now `AddData(label1, value1, label2, value2, fontType, position)` builds a `LinePrimitive` from four `TextPrimitive`s. `label1` gets `position`, `value1` is fixed at 7, `label2` at 4 and `value2` at 5. The doc comment says the first pair sits in the left half and the second in the right half. So the caller's `position` ends up moving the first label, which is probably not what callers expect when they pass a column for the second pair. The fix is to fix `label1` at 1 and give `position` to `label2`, with `value1` and `value2` keeping 7 and 5. I'll also update the summary to say the second pair starts from `position`.

The remaining fixed numbers mean whatever `TextPrimitive` does with its third argument. I haven't confirmed that 1 is the right left-edge value, so that needs a look in `TextPrimitive`. I also need to check every caller of this overload. Any caller that relied on `position` shifting the first label will now change output. A test should build a two-pair line and assert the third argument of each primitive: 1, 7, `position` and 5.